Forms hosted by this application cannot save or restore their DevExpress grid layouts the way the screens library does, which is one layout file per form name. Users lose column arrangements between sessions. Grid layouts should persist and load per form, in the same way as the library's own screens.

MOD_General already wraps pieces of the eFacturasWinForms library, for example PerformListadoSeries, which creates an xFEC240310 and shows it for a parent form. It offers no way to save or restore a GridView layout, though the library's ModGlobal has SaveDevexpressLayout and RestoreDevexpressLayout keyed on the parent form. I plan to add two thin module-level functions with the same names and signatures that pass the parent form and grid view straight through and return the library's Boolean. That keeps storage in one place, so host forms and library screens write their layouts alike. Writing a separate serializer here would risk a second file layout that drifts from the library's.

I still need to check that ModGlobal's functions are Public and match this signature. I also need to check that the names don't clash with any existing members in the host project. Callers will probably restore in Load and save in FormClosing, and a missing file should come back as False, not an exception. A test should save a rearranged grid, reopen the form, and confirm the columns come back.